The settings-loading and sort-combo code has accumulated redundant pieces that make it harder to follow. One value is copied into a second, identical variable before being checked, and one name goes through a "replacement" that swaps a string for itself. Related files have similar leftovers, such as repeated stream closes and duplicated aliases. I want these cleaned up without any change in behaviour, so the checkbox, slider and combo lookups work exactly as they do now.

When the preset is loaded, preframe and preframestart are both built as the interpolated string of depre1, so they always hold the same text. The start of that text sets AutoTextInput_check and the end sets AutoSpaceTextAdd_check. Using preframe for both checks gives the same results: "True" or "False" at the start or end sets the matching checkbox, and any other text leaves it unchanged. In the sort-combo key handler, SortLoadCombo_Loadings_KeyDown_name comes from Regex.Replace on ThisBtn with the same pattern and replacement. The pattern is only letters and underscores, and the replacement has no substitution tokens, so the result always equals ThisBtn. I can pass ThisBtn straight to FindName.

The one difference I can see is a null ThisBtn. Regex.Replace probably throws on null input, and FindName with null probably fails as well, so at worst the exception type changes. That path still needs a look. The matching cleanups in the other files go with this one: the extra S_ID_P2.Close calls, PassOut duplicating All_Name_Out, and the Top and ToP_ aliases. Tests should cover the four start/end combinations of "True" and "False" and a string that matches neither, checking each checkbox. They should also check that the sort combo is still found by ThisBtn.